The login conflict-resolution popup works out each account's coin and gem totals by matching inventory items against bare numbers (4 and 1). Other views compare against the same magic IDs. Those checks should say which currency they mean, so they are readable and stay correct if the IDs ever change.

For each conflicting player in LoginPopupView, the code filters conflictingPlayer.Inventory.Item by Id, takes the Quantity, and uses FirstOrDefault. Coins match Id 4 and gems match Id 1. The numbers say nothing about which currency they are, and the same literals are repeated elsewhere: the PVP rank history elements check CurrencyType against 1 and 4, and the Nexus reward celebration popup keys DelayedRewards.Items on 4, 1 and 13. If one site drifts, the wrong currency shows with no error.

I'll compare against the named currency constants DataEnums.CURRENCY_TYPE_COINS and CURRENCY_TYPE_GEMS, and use the same ones in the other views. I won't switch to casting CurrencyEnum members for coins and gems, because the named constants are what most sites will share; revive potions can use (int)CurrencyEnum.Revive_Potion. Behaviour must not change: a missing item should still yield 0 through FirstOrDefault. A test should check that an inventory with Id 4 and Id 1 items still fills CoinsValue and GemsValue correctly, which pins the constants to those values.